Adding a program or game that the library already holds, matched by name or by executable path, quietly stores a second copy, and the user is never asked. When a program is added again, the user should be asked whether to replace the one already there, and with several duplicates be able to answer once for all. Declining should leave the library as it was. Several other flows also need reliable checks: menu navigation and search, optimizing at rescan, activation of duplicated and "save as" profiles, renaming rules, and launching a game through the overlay.

Today `AddProgramsAsync` goes through each incoming program, saves it with `Database.SaveProgramInfoAsync`, and builds a `ProgramItem`. It never compares it with what is already stored. So when the user picks the same tool twice with `ManualAddProgramCommand`, the library holds it twice. The other dialogs already offer `ShowReplaceProgramDialog` on `IUIDialogService`, which returns a pair of answers: replace, and apply to all. Nothing calls it from this path, so that is where the fix belongs.

I plan to gather the known programs of both types, `ProgramType.Game` and `ProgramType.Program`, before the loop. Any incoming program whose `Name` or `ExecutablePath` matches one of them counts as a duplicate. For each duplicate I ask, passing the number of duplicates, and skip it unless the answer is to replace. If the user ticks apply-to-all, I keep that answer in a nullable flag so the later duplicates are not asked about. Otherwise the flag stays null and each one is asked on its own. I considered checking only the executable path, but the library can hold the same program under a different path, so either field matching is enough. Matching on both types matters because a tool might already be stored as a game.

The test dialog service also needs to reflect this. At present it shows only the count and always reports apply-to-all as false. I plan to build `ReplaceProgramViewModel` so the real prompt text is what gets shown, and to take `ApplyToAll` from it. I will treat `ShowRescanForUpdateDetails` the same way, going through `GameUpdatesViewModel` so its title, program titles and confirm text are used. How the scripted answer is chosen still needs a look. It is probably the `CONTENTDIALOG_ANSWER` variable, with "None" meaning a refusal.

For the test, after the first manual add, I add the tool again with the default answer, then again with "None", and then put the answer back to "Primary". The store must still hold exactly one program. Whether a replacement overwrites the old row or stores a new one with a fresh identifier needs checking. The edit dialog should therefore read the program from the store rather than from `programs.ProgramItems`, which could be stale.

The same test is a good place to pin down neighbouring behaviour. The first check is that navigating to menu item 3 sets the navigation service's `CurrentPageKey` to "System" and that `ShowSearchCommand` runs. Next, a game that is removed, re-added with `IsOptimizable` false, and then rescanned must get an Intel optimized setting id above zero. The rename check currently looks only at the final name. Instead, each attempt should be asserted: a blank name and "Default" leave the first name in place, and "Fast" is accepted.

For profiles, a duplicate must become the single active one with a higher identifier. "Save as" on the original with vertical sync set to AlwaysOn must give five profiles, with the newest one active and its stored settings matching. Deleting every user-created profile except the original should leave three in the store. Finally, a plain launch should start the game with an empty argument string. For `OpenOverwolfCommand`, I plan to place a small shell script as `OverwolfLauncher.exe` under `XDG_DATA_HOME` that writes its arguments beside the game. The test can then assert that the game's `game.exe` path was passed to it.